The test that loads the EDS/XDD device file compares the number of objects read against `Descendants("CANopenObject").Count()`. That count comes out zero when the file declares a default XML namespace, so the assertion fails even though the dictionary loads correctly. The expected count should reflect the objects actually in the file.

Right now the expected value comes from calling XDocument.Load on ApplicationSettings.EdsFile and then Descendants("CANopenObject"). Passing a plain string makes it an XName with no namespace. Device description files like this usually put a default xmlns on the root, and then every element, CANopenObject included, lives in that namespace. The lookup finds nothing and gives 0. readFromXMLFile probably matches elements in a way that ignores the namespace, since it returns a nonzero count. So the test is wrong, not the reader.

I could hardcode the namespace URI into an XName, but that ties the test to one schema version and breaks on files with no namespace at all. Counting every descendant whose Name.LocalName equals "CANopenObject" works both with and without a namespace. Elements with that local name in some other namespace would also be counted, but that seems unlikely in a device file. Nothing else needs to change. The assertion still pins the reader's return value to the real number of object elements in the file.